The start-up code that opens or creates the "sharememory" mapping and maps a view of it is cluttered with casts such as (IntPtr)0 and (int)/(UInt32) casts on FILE_MAP_WRITE. It is harder to read than it needs to be. Please tidy it so the intent is clear, without changing what it does.

OnStart tries OpenFileMapping with FILE_MAP_WRITE. If that returns a null handle, it creates a 1024-byte mapping backed by the page file under the same name. It maps a view into pBuffer only if pBuffer is still null, then closes the mapping handle and writes the current process id. The logic is fine. The noise comes from comparing against (IntPtr)0 and (System.IntPtr)0, and from casting FILE_MAP_WRITE to int for one call and to UInt32 for the other. Those casts suggest the two calls take different types. Dropping them is only valid if FILE_MAP_WRITE's type already fits both P/Invoke parameters, so I still need to check those declarations before removing the casts.

I will use IntPtr.Zero for every null-handle check and for the security-attributes argument. I will pass FILE_MAP_WRITE as it is. The INVALID_HANDLE_VALUE cast stays, because that one does a real conversion. Behaviour should not change: the mapping is still opened or created, pBuffer is mapped only once, and the handle is still closed. A test should check that a second call reuses the existing mapping, that pBuffer is non-null afterwards, and that the process id written there can be read back.